Switching jog direction leaves the motor driven the wrong way. When left jog is running and the user clicks or presses right jog, or the reverse, the view model only clears its own left/right flag. It never tells the drive to stop the other direction, so register 12293 or 12294 can stay at 1 while the opposite one is set. Also, right jog marks itself as running before its write goes out, so a failed write leaves the UI showing a jog that never started. Switching direction should reliably stop the old jog on the drive first, and the flags should only change once the drive has accepted the write.

Today every jog entry point handles the opposite direction the same way. ClickRight, the right stop handler, RightRotate, and the three left-side handlers all just assign false to the opposite flag (IsLeftRotate or IsRightRotate) and then write only their own register. Left jog runs off 12293 and right jog off 12294. The doc comment on ClickRight even says no 0 is written to 12293. So when the user switches from left to right, the controller ends up with 12293 still at 1 and 12294 set to 1, and our flags no longer match the drive. RightRotate makes this worse because it sets IsRightRotate = true before it awaits the write to 12294. Its comment admits that a failed write leaves the flag showing right jog as running.

My fix is to make each handler stop the opposite jog on the drive before it does its own work. If the opposite flag is set, I write 0 to that register and clear the flag only after the await returns. I could always write 0 to the opposite register without checking the flag. That would avoid trusting a flag that might be stale, but it costs an extra Modbus round trip on every click, and the flag is the state we already maintain. Gating on the flag keeps traffic the same as now when nothing is running. Putting the flag change after the write, which is already how the other branches clear their own flags, means an exception caught by the existing try/catch leaves the flag saying the jog is still running. The user can then retry the stop. In RightRotate I also move IsRightRotate = true after the write of 1. I update the ClickRight summary and drop the RightRotate comment that describes the old ordering.

One edge case is that the opposite-direction stop sits outside the IsEnable check in the stop and press handlers, but inside it in ClickRight and ClickLeft. In the handlers where it sits outside, a stale flag could trigger a write while the drive is not enabled. That only happens if a flag was left true, and I keep this difference as it is. Another case is that if the stop write throws, the handler's own write is skipped. That is the right outcome, since we should not start a new direction when we could not stop the old one.

Tests with a fake Modbus client should cover several things. Switching from left to right writes 0 to 12293 before anything goes to 12294, and the reverse also holds. No opposite write happens when the opposite flag is false. A throwing write leaves the flags unchanged, and RightRotate does not set IsRightRotate when its write fails.